Namespace and well-known ID values in the GPD code are hard-coded as bare numbers. Titles use 4, settings 3, images 2, achievements 1, and the title image is 0x8000/32768. These are scattered across files, easy to mistype, and the comments have to explain them. Readers and maintainers need these values to be self-describing and consistent everywhere they are used.

In this file, adding a title builds its Entry with the literal 0x0004 and then calls UpdateSync with a plain 4. A comment there exists only to say that the two fours, and the one in Title.Update, are the same thing. Elsewhere the same pattern repeats: settings use 3, images use 2, achievements use 1, and the title-information image is written as 0x8000 in some places and 32768 in others. Nothing ties these literals together, so a typo in one site would quietly file a record under the wrong namespace. I want to replace them with named enum members such as NameSpaces.Title and IDs.TitleInformation. Each use gets a cast, to ushort for namespaces and to uint or ulong for IDs, to match the existing parameter and field types.

This should change naming only, not behavior. The enum values therefore have to equal the old literals exactly: Achievement 1, Image 2, Settings 3, Title 4, and TitleInformation 0x8000. The casts must keep the same comparisons, including the XNameSpace checks in the reset and sort loops. I'll update the comments to talk about namespaces instead of the number 4. Some comments in other files still say "under 4" or "under 3" and probably deserve the same edit. A test should confirm that adding a title writes an entry and a sync record with namespace value 4, identical to before, and that the enum members hold the values listed above.